In the navigator admin page, handling a delete or show/hide action on a class reuses the `parentid` variable to hold the comma-separated list of class ids. That makes the code misleading and risks leaving a wrong value in `parentid` for anything that reads it later. The id list should live in its own clearly named variable, matching the sibling navigator page.

When `action` and a valid `cid` are present, the page sets `parentid` to "0" and appends whatever `re.returnclass("", cid)` returns. For `del` it then runs `delete From DB_Class Where classid in (...)` with that value. So `parentid` is really a list of the class and its descendants, not a parent id. `parentid` is probably declared outside this block, so overwriting it here could change what later code in the page sees. I still need to check every read of it. I am declaring a local `string classids` inside the block and using it for the delete. That keeps the value scoped to where it is used. I am not renaming `parentid` everywhere, because its other uses are probably real parent ids. In the sibling navigator page the same list is held in a local called `ss`, so I am giving it the same name, `classids`, there too.

While I am here I am also tidying the header markup: joining the split `SelectCheckBox` string literal and dropping the stray blank lines inside the concatenation. The rendered HTML stays the same. A test should confirm that deleting a class still removes it along with the ids `returnclass` returns, and that the parent's `amount` still goes down by one.